The saveCardClearTime setting ("pos" section) is read and applied as milliseconds. The default 600 therefore wipes the card number box every 0.6 seconds while it has focus, and users cannot enter and submit a card number in time. The value should be treated as seconds.

Right now, when VipNOInput is on, the form reads saveCardClearTime from the "pos" section of the ini file with a default of "600". It parses the value with SISString.TryInt using 600 as the fallback and replaces zero or negative results with 600. It then assigns the number straight to timer1.Interval, which is in milliseconds. The setting is meant to be in seconds, so the clear timer fires a thousand times too often. The fix is to multiply by 1000 at the point of assignment. The parsing and fallback rules stay as they are, and so does the default of 600. The comment needs updating so it no longer says 0.6 seconds.

The same pattern appears in several other forms that read this setting, and each of them needs the same scaling so the units agree everywhere. There is one edge case. A very large configured value times 1000 could overflow int or go past what Timer.Interval accepts, and the input has no upper clamp. That probably needs a look. A test should check that the default gives 600000 ms and that zero or a non-numeric value also gives 600000 ms.